The main form declares its own status enums and cross-thread delegate types for the buddy tree and network buttons. These are duplicated or misplaced there, which gets in the way of consolidating the shared tree and status definitions. The form should stop owning them, while presence and icon updates keep working.

Right now the form nests two delegates, `ChangeTreeMediumStatus` and `ChangeTreeViewIconStatus`, plus a public `Medium_Status` enum (`Online`, `Offline`) and a private `TreeMediumStatusIcon` enum (`Chatting`, `Online`, `Offline`, `Away`, `Blocked`). The method just below the first delegate sets each network's online and offline button image and tells the settings window the same status. It probably still takes a `Medium_Status` and may invoke through one of these delegates. So the names must keep resolving from a shared definition and not from the form. Other code in another file is already moving from `TreeNodeImageValues` to a common icon index, and this cleanup fits with that.

I am deleting the declarations, not keeping copies. Duplicate nested types would shadow the shared ones and leave two meanings of "online". I still need to check every reference. Because `Medium_Status` is public, code outside the form that names it through the form type would break, and `Invoke` calls that build these delegates need a matching delegate type that can be reached. A build is the main check. A test should confirm that switching a network online and offline still sets the right button image and the right tree icon.